The DocuShare upload action still reaches document tools through the execution context's dedicated DocumentTools property when appending, prepending or replacing a file on an existing object. The context now hands out such helpers as services, and that property is going away. These three upload modes should get their document tools the same way and keep working as before.

In the upload switch, the AF, PF and RF branches each build an object handle from settings.ObjectType and handle_num. They then call service.AppendFile, PrependFile or ReplaceFile, passing context.DocumentTools, and log whether it succeeded. The only dependency on the old context shape is that property. The context is moving to service lookup, so I resolve the tools with context.GetService<IDocumentToolsBase>() at each call site. I could cache the result in a local before the switch, but only one branch runs per upload, and resolving inline keeps each branch self-contained. It also avoids a lookup in the paths that don't need tools.

I still need to check what GetService returns when nothing is registered. If it returns null, the service methods would fail deep inside instead of with a clear error. Probably the host registers IDocumentToolsBase everywhere DocumentTools used to be set, but that needs confirming. Other actions and connectors that read DocumentTools need the same switch, and the service method signatures should accept IDocumentToolsBase. A test should run each of AF, PF and RF with a context that registers a stub IDocumentToolsBase. It should confirm that the stub reaches the service call and that the success result is passed through unchanged.